On the IR8A adjustment screen, the action that copies data from an IRAS API batch has problems. If the batch ID box holds something that is not a whole number, the page throws an unhandled conversion error instead of warning the user. Rows are also written under the company selected on screen and the employee picked in the dropdown, not the company and employee that belong to the batch record. The wanted outcome is a clear warning for a bad batch ID, and inserted adjustment rows tied to the batch's own company and employee. The current record's serial number should also be remembered across postbacks.

Today the handler builds its lookup query on IRASAPI_DTL with Convert.ToInt32(txtBatchID.Text). Empty or non-numeric input throws before anything useful happens. I'll parse the text with int.TryParse instead. On failure I show a warning through MsgBoxPayroll, call CloseDB, which the error paths already use, and return. Then I build the query from the parsed value. Because the value is now a checked integer, the text concatenation stays acceptable here.

The bigger problem is inside the loop. It calls formsAdapter.InsertTable with the local sCompanyCode and ddlEmployee.SelectedValue. The item being processed already carries sCompanyCode, sYear and iRevision, and the method has an sEmployeeNo for the record. So if the dropdown points to a different employee than the batch, the adjustment row is filed under the wrong person. The company code can be wrong in the same way. I'll pass item.sCompanyCode and sEmployeeNo so the insert agrees with the year and revision taken from the item. I should still confirm sEmployeeNo is filled from the batch's EMPCODE before this point and not left empty.

Separately, the record-loading code stores recordcount in ViewState but not the srno used to pick the row. I'll save srno_ir8aAdj beside it so later postbacks can see which record is current; its readers probably still need wiring.

Tests should check three things: a non-numeric or blank batch ID gives the warning and no query runs; a batch for employee A inserts under A even when the dropdown shows B; and the company code comes from the item.